After the SharpZipLib upgrade, the zip pack and unpack helpers no longer build because the old way of setting the default code page is gone or obsolete. They must still use code page 866 for entry names, so that existing archives and lookups by name keep working.

Right now both the packing routine and the unpacking routine set the static ZipConstants.DefaultCodePage to 866 before creating a ZipOutputStream or ZipInputStream. The newer library moves this global setting to ZipStrings.CodePage, so I switch both places to the new property. I keep 866 in both, because the comment in the unpack path depends on entry names being matched under the same code page used for packing. I could drop the explicit code page and rely on the Unicode entry-name flag, but that would change how names are stored. Archives packed earlier, and whatever reads them, probably expect 866, so I keep the behaviour and only change where it is set.

This is still a process-wide static, so any other code in the process that uses the library also gets 866. That was already true before the change. Other call sites of ZipConstants.DefaultCodePage probably need the same update, and the project still needs a look at that. On runtimes where 866 is not built in, an encoding provider may have to be registered. A test should pack an entry with a Cyrillic name, unpack it by that name, and check that the bytes come back unchanged.